Shared project files carry using directives for namespaces they don't use, notably DorleVan.Shared.Models.Ciphers and DorleVan.Shared.ViewModels.Interfaces in this view model. The leftovers clutter the code and raise warnings. The imports should match what each file actually references, with the build unchanged.

This file imports DorleVan.Shared.Models.Ciphers and DorleVan.Shared.ViewModels.Interfaces, and as far as I can tell neither contributes a type here. The interfaces this file relies on probably now live directly in DorleVan.Shared.ViewModels, alongside new ones such as IUserCoversViewModel and IRatingViewModel, so the Interfaces import is dead weight. This is part of a wider sweep. Other files also drop stale imports such as Models.Files, Models.ProductContent and ViewModels.Base, and some gain alias directives like Page, DeviceInfo, Tab and SelectionMode to settle name clashes.

In this file I only drop the two directives and leave the rest alone. I'm not reordering or reorganising. The one real risk is an extension method or type that silently resolves through one of those namespaces, so I still need to check the Ciphers namespace for that. No behaviour changes, so there is nothing new to unit test. The test is that the solution builds with no new errors, and ideally fewer unused-using warnings.